The group repository's data-access methods use generic local names such as "dictionary", "list" and "item". Someone reading the method that loads group summaries by id, or the one that collects sort values for groups, has to work out from the types and the SQL what each collection actually holds. The locals should be renamed to say what they contain, so that the methods read plainly. Behaviour, queries and return values must stay exactly as they are. The point is only to make future maintenance easier.

The first method builds a Dictionary<ListItemId, GroupMinData>. It runs a SELECT over the group table for the given ids, including a count of GroupContact rows. It creates a GroupMinData per row and keys it by a ListItemId built from Account, Id and the constant 1. The second method runs a SELECT of the sort columns with a caller-supplied where clause. It reads each row through ReadSortProperties into an IComparable[] and collects those arrays into a List. The names "dictionary", "list" and "item" restate the types and say nothing about the contents.

I'll rename the dictionary to groupsById, since it maps group ids to group summaries. In the second method the list becomes groups and each row's array becomes sortValues. "groups" is not perfect, because the list holds sort-value rows rather than group objects, but each entry stands for one group. "sortValues" makes the element type's meaning clear. I considered going further, for example by extracting helpers or reworking the lambdas. That would widen the change past naming, so I'll stop at the renames.

These are locals inside lambdas, so nothing outside the methods sees them. No callers or interfaces are affected, and the SQL text, the reader logic and the return statements stay the same apart from the identifier. I have to rename every use: the Add calls and the final return in each method. Otherwise the methods will not compile. No new tests are needed. The existing repository tests, if there are any, should keep passing, which confirms the rename changed no behaviour.